When a crew member taps "Tulen" while there are active missions for both Keskusasema and Pohjoinen asema, the app does not ask which station they are coming to. The enrollment can end up at the wrong station. The app should instead show a choice of the two stations plus "Peruuta". Picking a station should enroll the person there as on the way. Cancelling should leave the enrollment untouched. The alarm centre needs to know which station each responder is heading to.

Right now the "Tulen" action probably goes straight to enrollment without considering that missions can be open at more than one station at once. The crew member then has no say in where they are counted. My test signs in crew1, posts a mission from the alarm centre with stationIds 11, and waits until the view model lists it. The test name assumes the other station also has a mission open. That probably comes from the test backend's existing data, and I still need to confirm it. Picking a station automatically, for example the home station or the newest mission's station, would be a guess. When both stations are live, only the user knows the answer, so the app should ask, and it should ask only when the choice is actually ambiguous.

Cancel is an important edge case. I read /Enrollment before tapping, tap "Peruuta", wait a moment, and require the response to be identical, so cancelling sends nothing. After that I tap "Tulen" again and choose "Pohjoinen asema". Using UntilServer, I wait until the first enrollment reports groupId 11, then check that statusConst is ONTHEWAY. The prompt must render as "*** [Keskusasema] [Pohjoinen asema] [Peruuta]". The mission is deleted in a finally block so other tests do not see it.

Adding an awaited prompt probably makes some UI state updates land asynchronously. In the settings test, the check that IsUnavailable is false after the schedule is removed runs immediately. It should instead wait with app.Until, otherwise it can race the view model. Other tests that read view-model state right after a server change may need the same treatment, and I still need to check them.